The missile guidance script is hard to read and maintain because its locals carry meaningless names like vector, vector2, array through array4, num, num2, gameObject2 and gameObject3. Anyone tracing why a missile steers a certain way, or which enemy it locks onto, has to decode each name first. The same problem runs through the sibling missile and projectile scripts. I want the locals renamed to say what they hold, such as the facing direction, the desired heading, the enemy lists, the closest candidate and its distance. Behaviour must stay exactly the same.

The update loop in MissileAI steers the missile this way. It takes the current forward direction via TransformDirection(Vector3.forward). It takes the vector toward absoluteTargetPoint. Then it rotates the first toward the second by at most rotationSpeed times a degrees-to-radians factor times deltaTime, with a magnitude delta of 3. It pushes the rigidbody along the result, scaled by deltaTime and flightspeed, and points the transform along that same vector. Right now the two vectors are called vector and vector2, and vector2 is reassigned midway. That hides the fact that it stops meaning "raw direction to target" and starts meaning "clamped steering direction." I will call the first facing and the second heading. Heading still reads sensibly after RotateTowards overwrites it, because it becomes the direction the missile actually flies.

FindClosestEnemy gathers objects tagged "cpu", "bomber" and "dropship" and concatenates them with two nested RuntimeServices.AddArrays calls. It walks the combined list. It returns at once any object whose transform name contains "Bomb" or "mrdrop". Otherwise it keeps the nearest by Vector3.Distance, using a strict less-than against a running minimum that starts at positive infinity. If nothing qualifies it falls back to GameObject.Find("GameTerrain"). The names array through array4, gameObject, gameObject2, gameObject3, num and num2 tell the reader nothing. I will use cpus, bombers, dropships, enemies, closest, closestDistance, enemy, distance and terrain.

I am deliberately not restructuring anything. The code suggests obvious cleanups: replace the AddArrays nesting with a list or LINQ concat, drop the null initialisations that are immediately overwritten, and remove the reflective RuntimeServices.InvokeBinaryOperator call in OnCollisionEnter in favour of a direct IndexOf check. Each of those is tempting, but each carries some risk of a subtle behaviour difference in a script whose behaviour I am not trying to change. A pure rename can be checked by eye. So the early-return priority for "Bomb" then "mrdrop", the strict comparison, the terrain fallback and the dynamic dispatch all stay exactly as they are.

In OnCollisionEnter the local holding GameObject.Find("Player") is named gameObject. That is confusing inside a MonoBehaviour, where gameObject already means the component's own object. Renaming it to player removes the shadowing. The terrain check, the explosion instantiate, setting GameManager.fromMissile and SendMessage("ExplosionPointPlayer", collision) stay as they are, as does the unconditional endIt() afterward. I must check that no other reference in this method expects gameObject to be the missile itself. If one did, the shadowing would have been masking a bug, and renaming would silently change which object is used.

The same naming problem exists in MissileAI_Working, MissileAI_old, MrMissileFollow and ProjectileAI. I will apply a consistent vocabulary there: facing and heading for steering, cpus, bombers, enemies, closest and closestDistance for targeting, contact, rotation and point for collision handling, and newX, newZ and newY for the wind and lift velocity tweaks. Using the same names across these scripts makes them comparable side by side. I also need to look over the other scripts in the project for similar locals, but that can wait.

For verification, a rename should not change compiled behaviour. A useful check is a small play-mode scene containing one "cpu", one "bomber" named with "Bomb" and one "dropship". It should confirm that FindClosestEnemy still prefers the bomber, picks the nearest otherwise, and returns GameTerrain when no tagged objects exist. A missile fired at a fixed target should follow the same trajectory as before, and a collision with terrain and with the player should trigger the same responses.